The main save data holds one intro flag, a start time, a first-purchase flag, an array of sale-event states, an event time and an event index. Each is reached under several different names: cloud save export, cloud save import, the UI manager, the in-app purchase handler and DataMgr's sale-event logic all spell them differently, some as unreadable letter strings. Nobody can tell they are the same values, which makes the sale-event code risky to touch. Each value should have one clear name used everywhere, with no change to behaviour or the cloud save format.

On export, the serializer copies values from DataMgr.Instance.main into cloudParserData under names that say nothing: PFIBDOMLOAP for the intro flag, HFEIGMLKABO for the start time, DNDHNBNAKDC for the first purchase, NCAKIEJDIKF for the event purchase array, PPOBNFBLJKN for the event time and JLIMDBLNIHC for the event number. The import side writes the same values back as introActive, startTime, isFirstPurchase, eventPurchaseArray, eventTime and eventNum. UIManager uses packInitialPurchaseTime, saleEventPurchaseTime, sale48Purchased, selectSaleIndex and hasday24Reward. IAP uses DataSaleDay1, SaleCount and CurrentItemIndex. The DataMgr tier logic uses BuyCostTableIndex, AEvent and PurchaseTime. Reading the callers side by side, these are the same six values.

I will give each value one PascalCase name on the main data object: IntroActive, StartTime, FirstPurchase, EventPurchaseArray, EventTime and EventNum. Then I will point every caller at it. I could keep the old names as forwarding aliases to make the change smaller. I am not doing that, because the confusion comes from having several names in the first place. The declarations on the main data class need to be checked so that exactly these six names remain.

This is a rename only. The cloudParserData field names stay as they are, as do the "yyyy/MM/dd HH:mm:ss" format and the ko-KR parsing, so existing cloud saves still load. The export guard compares a DateTime's ToString() against string.Empty. That comparison is probably always true, but changing it is a separate matter and outside this rename. The town fields EKDFEGIPCOL and MPMEJKEFAOJ also keep their names for now. UIManager's comments still mention selectSaleIndex and hasday24Reward, so I should update that wording.

A test should do a cloud save round trip. It should export a main object with each of the six values set to something other than its default, then import the result and check the values are equal. It should also check that EventTime and StartTime survive the string formatting down to the second. The project must then build with no reference to any of the old names.